The 2D table readers for subsoil, release and eccentricity pull three header values for each table: the record size, the table's start offset and the record count. These values are stored in locals named num1, num2 and num3. Those names say nothing about what the values are, and the offset arithmetic in the loops, num2 + index * num1, has to be decoded against the header enum every time someone reads it. The variables should be given names that say what they hold. The readers must keep behaving exactly as they do now, so that the binary layout they parse stays easy to check and maintain.

Each of ReadSubsoil, ReadRelease and ReadEccentricity reads three header slots. The slot indices come from e_ix entries with the suffixes _BYTE, _TAB and _POC, turned into integers through GetHashCode. The _BYTE value is the size of one record. The _TAB value is where the table starts in the byte array. The _POC value is how many records follow. The loop then handles record index starting at num2 + index * num1. ReadSubsoil and ReadEccentricity pass that offset straight to the element constructor. ReadRelease first slices the bytes out with Skip and Take(num1) and passes the slice. The logic is fine. The problem is that num1, num2 and num3 hide which value is which, so anyone checking the stride against the offset has to look up the enum every time.

I'll rename them to record_size, tab and count. Elsewhere in the project, the 3D stiffness reader and the form-finding writers are getting the same kind of treatment at the same time: TAB becomes tab, POC becomes count, and the per-record byte size becomes record_size. The stiffness reader's existing local for the BYTE slot is called length, and it keeps that name. Using record_size here matches the writers, which set record_size before storing it in the _BYTE header slot, so the read side and the write side describe the layout with the same words. I could have derived names from the enum suffixes instead, something like bytes, tab and poc. But "poc" is no clearer than num3, and count already serves as the element count in the writers, so I'm going with the descriptive names. I'm keeping tab rather than something like offset, because it lines up directly with the _TAB header entries.

This is a pure rename and I'm not touching behaviour. The dictionary keys and values stay as they are: subsoil is keyed by index + 1, and eccentricity stores index + 1 as the value. The Release list is still passed in as ven. The GetHashCode calls used to index the header stay too, even though they are an odd way to get an enum's integer value, because changing them is a separate decision. I also need to check that none of the new names collide with fields or parameters in the enclosing class. If a field named count or tab exists there, the local would shadow it. That would still compile, but it would be confusing, so it is worth a quick look.

Edge cases don't change. With a count of zero the loop never runs. In ReadRelease, Take(record_size) still returns fewer bytes if the array is short, exactly as before. Nothing in the arithmetic moves, so the offsets stay identical.

No other code needs to change, since these are method-local names. As a test, it would be worth pinning the parsed output of a small hand-built header and byte array for each of the three readers. The test would cover two or more records, so that it checks the stride applied at index 1 and not just the starting offset. It would also check the 1-based keys and values. A regression like that would catch any accidental swap between tab and record_size, which is exactly the kind of mix-up the old names made easy.